Camera usernames and passwords stored encrypted in the terminal settings do not come back intact when they contain Turkish letters such as ö, ç, ü or Ü. Reading a terminal's settings should return the entry camera's username and password exactly as entered, so cameras with such credentials can log in.

The camera credentials live inside the HAREKET_KAMERASI JSON of terminalayarlari, under giris_kamerasi with kullanici_adi and sifre. They are encrypted with KriptoServisi and decrypted when TerminalAyarlariniGetir builds HareketKamerasi.GirisKamerasi. The values are encrypted over their iso-8859-9 bytes, so a Turkish letter becomes a single high byte. After the XOR, results of 0x80 and above also appear. Plain ASCII credentials probably round-trip fine. I suspect the Turkish ones break because those high bytes are turned back into text, or into bytes, with a different encoding somewhere on the path. I still need to check where that happens, in KriptoServisi or in how the settings reader hands strings to it. The fix belongs there and should keep iso-8859-9 on both sides, rather than being a special case in the camera code.

The test should pin this down end to end. It encrypts "yönetici" and "çözüm-Ü1" with the configured key and writes them into a terminal's settings row with REPLACE INTO. It sets Veritabani.Sifreleme and reads the settings back. Then it asserts that the username and password come back as the same pair. "yönetici" mixes ASCII and Turkish letters, and "çözüm-Ü1" includes a hyphen, a digit and an uppercase Ü, so both kinds of byte are covered.